In the Device Properties dialog, typing a pace above 255 and pressing OK does not work: the value cannot fit in the single settings byte, and the OK handler fails on it. The dialog should refuse the value and stay open. The device settings must stay unchanged.

Form3's BtnOK_Click builds the settings string by passing TxtPace.Text to Convert.ToByte. For "300" that conversion throws instead of producing a byte. I will parse the text myself (trimmed) before enableforwriting is called. If it is not an integer from 0 to 255, I beep and return, so the form stays open and nothing is prepared for writing. The stored value then comes from the parsed int cast to byte. I prefer rejecting over clamping to 255 or wrapping the call in try/catch. Clamping would quietly store a pace the user never typed, and a bare catch would hide the reason for the failure.

The test opens the device with settings "05021401011214" at address 1. It sets the pace text to "300" and enables BtnOK, which is probably disabled until something is edited, then presses OK. The dialog should still be there afterwards, so I answer it a second time with Cancel. Before cancelling I reset the text to "20", because the text left in the box is what a later save reads as the pace. The test then checks that the 7 bytes at address 1 are unchanged. Negative and non-numeric input go through the same check.